The boss drop logic in MGBossController still uses the bare literal 10 for the power bonus, both for the drop-cooldown check and for the spawned bonus type. The bonus types should be referred to by readable names, in step with the rest of the codebase. Readers should not have to guess what 10 means, and the check and the spawned type should not drift apart.

Right now, when the boss rolls randRange1 below 50, it checks randRange2 against 100 minus 10 times GameManager.Instance.GetLevelBullPlayer(). It also checks BonusController.IsDropBonusTimePass(10, false). If both pass, it spawns a "Bonus" and calls SetType(10). The 10 here is the power bonus, the same one Enemy uses, where 11 means super. I'm moving the bonus and bullet type literals across the project to named constants on BonusController and PlayerController, so this spot should use BonusController.TYPE_POWER in both places.

I'm keeping behavior exactly as it is, so the constant has to equal 10. The multiplier 10 in the probability expression is a scale factor, not a bonus type, so it stays a literal. I'll leave the branch for randRange2 below 51 alone here. A test would pin down that a boss drop still yields a bonus of the power type and still respects the power bonus cooldown.